When a Full impression project's scan workflow is closed and the next project's impression is scanned, the closed project's tabs still react to the scanner. They are told the scanner became busy and then available, as if they belonged to the live workflow. Handlers on views that should be gone keep running, and the disposed views stay reachable from a static scanner for as long as the application runs. After a workflow is disposed, none of its tabs should hear anything from the scanner. This should hold however many projects are opened and closed in one session.

ScanUserInteractionOperation hooks two static scanner events in its constructor. ScannerControl.ScannerBecameBusy gets viewUi.FireScannerBecameBusy, and ScannerControl.ScanFinished gets an anonymous lambda that calls viewUi.FireScannerBecameAvailable. The comment next to that lambda says outright that the subscription can never be removed. Dispose drops Result and calls base.Dispose, but it never unsubscribes from either event. Because the events are static, every ViewUI an operation was built with stays reachable through them. So the next scan fires FireScannerBecameBusy and FireScannerBecameAvailable on the ViewUIs of workflows that have already been closed.

The fix is to unsubscribe in Dispose. ScannerBecameBusy is already subscribed with a method group, so Dispose can remove it with Ui.FireScannerBecameBusy. That assumes Ui is the same viewUi passed to the base constructor, which I should confirm. A fresh method-group delegate on the same target and method compares equal, so the removal works. The lambda on ScanFinished cannot be removed the same way, because a second lambda written in Dispose would be a different delegate. I'll keep the handler in a readonly field, m_scanFinishedHandler, subscribe that field, and remove that same field in Dispose. I would rather not turn it into a named method, because the lambda captures viewUi and a method would need another field for it anyway. I'll also swap the old comment for one explaining why the handler is kept in a field. Unsubscribing twice is harmless for delegates, so a repeated Dispose does no damage.

What still needs a look is whether disposing NewScanWorkflow actually reaches each step's Dispose. If it doesn't, the unsubscription never runs. The test will show that end to end.

The test builds a Full impression workflow with both jaws presented as impressions. It attaches recorders to ScannerBecameBusy and ScannerBecameAvailable on every view in UserInteractionUserInterfaces, then disposes the workflow. Next it builds a second workflow whose lower jaw is NoScanData, so it has a single tab, wires that tab's events, starts it against the virtual scanner with a prepared PCM file and a custom strategy file, and waits up to 60000 ms for the Scanned measurement state. After disposing the second workflow and deleting the strategy file, it asserts that the closed workflow's recorders heard nothing.